The orifice plate calculator shows its inputs and results only on screen. Users want to save a calculation (the fluid, its state, the input values and the computed bore, ratio and Reynolds number) to a text file that they can keep or attach to design records.

The FRO form collects the fluid data and flow conditions and fills in Txtd, TxtR and TxtRe, but there is no way to get those values off the screen except by copying them one at a time. I plan to have an export button, BtE, open a SaveFileDialog and then call a public Export(FileName) method. That way the test can call Export directly and never needs the dialog. Each output line pairs a label with a control. The label text gives both the name and the unit, split on spaces, so the existing labels stay the single source of truth. I write the file as UTF-8 because the names are Chinese. A label with no unit just leaves the unit off.

The test should fill the form, including TxtFluid, run a liquid calculation, and export to a temp file. It should then check three things: the medium line, the flow line with its m3/h unit, and the orifice diameter line, which must match the form's Txtd value. The temp file is deleted afterwards.